The compound assignment operators on On4dPoint (*=, /=, +=, -=) write through the left operand's writable pointer without checking that it has one. When the point is a read-only, const-wrapped instance, that pointer is probably null, and the call goes to native code with it and fails in an opaque way. These operators should instead raise the library's usual ConstException naming the class and operator. Separately, the dot-product operator and the equality comparison only read the left operand, so they should keep working on read-only points rather than demand a writable one.

Right now each of op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment passes arg1.m_ptr straight into a native helper (iyf, iyg, iyh, iyi) and then returns arg1 itself. The comment on the multiplication one says plainly that it changes the left operand in place through its writable pointer. For an On4dPoint that wraps const data, m_ptr is probably null while m_cptr is set. So a compound assignment on such a point hands a null destination to native code, and the result is a crash or an access violation, not a managed error.

The fix for the mutating operators is a guard at the top that checks arg1.m_ptr against null and throws ConstException. I pass it the class name "On4dPoint" and the operator's own name so the message says what was attempted. I am assuming ConstException already exists with a two-string constructor, since other wrappers probably use it this way. That still needs a quick check before I rely on it. In the addition and subtraction operators, the cast of arg2 to On4dPoint stays where it is, ahead of the guard. An incompatible right operand therefore still fails with an invalid cast exception first, and I am fine with that ordering.

The two read-only operators have the opposite problem. The dot product (operator * returning double) and the comparison that calls iyn both pass arg1.m_ptr even though they never write to arg1. Adding a guard there would wrongly reject const points. Those operators should pass arg1.m_cptr instead, just as they already do for the right operand. I am assuming m_cptr is always populated, for writable instances too, so switching is harmless for mutable points. That seems to be the design given how arg2 is handled, but it is worth confirming in the constructors. I leave the comparison's null check on arg2 and its false return as they are. A null arg1 in any of these operators would still raise a NullReferenceException, which I am not addressing here.

No other callers should need to change. The native functions take the left operand as a pointer argument, so const versus non-const is only a matter of which managed field is read. Other operators elsewhere in this file may have the same m_ptr pattern and deserve a look later.

For tests, I would take a const On4dPoint and check that each of the four compound assignments throws ConstException with the matching operator name. On a mutable point, each should still modify the instance and return the same reference. Then I would check that the dot product and equality on a const left operand return the same values as on an equivalent mutable point.